Opening the planned transaction form to add a new entry fails when the user has no active categories of their own, because the category list is empty. The form should still open, with an empty category box, so that a planned transaction can be started.

After filling qryCategories, the form load sets SelectedIndex to 0 on cbxFromAccount, cbxToAccount, cbxTransactee and cbxCategory in a single chained assignment. This works around Mono leaving a bound combo unselected where Windows picks the first row. When the category query returns no rows, setting index 0 on an empty combo throws, so the form cannot open. Judging by the test, the query probably lists only active, non-system categories, so a user who has deactivated all of their own categories hits this.

I'll take cbxCategory out of the chain and set its index only when Items.Count is above zero, leaving it unselected otherwise. I keep the other three combos unguarded because their lists are probably never empty, though that still needs a look. In the test, I deactivate every active non-system category, open the form with a null parent and Guid.Empty, close it, and then reactivate those categories before the existing planned transaction steps run.